The recording code tags each capture (sing, beauty, moment) with an enum of its own. That enum duplicates the project's general special-activity categories. Recording should use the shared special-activity type, so the activities have one source of truth and callers stop juggling two parallel enums.

RecordUtility keeps a static `type` that is set when a recording starts. Its cache of web voice data is keyed by RecordType, and CreateVoiceId switches on RecordType.Sing, Beauty and Moment to build the id prefix. In BeautyControl, OnSingFileSaved and OnAmrDataReturn act only when `RecordUtility.type` is Beauty, and the latter stores the returned data under Beauty. The problem is that RecordType mirrors the special-activity categories. I am retyping RecordUtility's field, dictionary and method parameters to SpecialActivityType, not mapping between the two enums, because a mapping layer would keep the duplication and add a conversion that could drift.

Every caller has to switch over too. That covers BeautyControl, the moment and sing controls, WndBeautyUpload, and probably the player view whose SetInfoLocal takes the type. I still need to confirm that SpecialActivityType has None, Sing, Beauty and Moment members. After that, RecordType itself can probably go. The behaviour should stay the same. A test should check that a Beauty save or AMR return marks the beauty model as recorded only when the active type is Beauty, and that voice ids keep their existing prefixes.